This traverse/measurement activity has fallen out of step with the shared code it relies on. The traverse-type and round-feedback enum values it checks have been renamed. The input-validation popups for point name, instrument height and target height are now provided as static helpers that take a context, not as extensions. The activity should build again and behave exactly as it did: hide the last-station row for open traverses, reopen measurement when a round is appended, and block saving on bad input.

Right now the activity compares traversePoco.TraverseType against TraverseType.Open and feedback.MRResultOprType against MRResultOprationType.AppendNewRound. It validates input with extension-style calls: pointName.IsInputEmptyOrOnlySpacePopup(...) on the EditText, and DistanceText.IsNullWhiteSpaceOrNaNPopup(...) on the two height fields. The enum members now go by OpenTraverse and AddRound, and the validation lives in BaseValidateMethods as static methods taking a context, the text and a resource id. The elevation fragment already calls BaseValidateMethods.IsNullWhiteSpaceOrNaNPopup(context, ..., ...). I am following that form rather than writing local extension shims. Shims would keep two ways of doing the same check alive, and the shared code is clearly dropping the extension style; AtomTypeParseMethods moved the other way only for Resources lookups.

For the point name I now pass pointName.Text explicitly, and this as the context, so the popup still attaches to the activity. The early-return structure around each check stays the same. I still need to confirm that the static IsInputEmptyOrOnlySpacePopup treats whitespace-only text the same way the old EditText extension did. Other files that use the renamed enum values or the old extensions will need the same treatment. A test should pin down three things. An open traverse hides lastStationRow. AddRound feedback sets isCompleted to false and calls RemoveRound with the delete indexes. Empty or NaN point name, instrument height and target height each stop the save with their own message.